The confirmer screen no longer builds against the shared enum definitions. It still refers to members that have since been renamed: the inconsistency and duplication kinds of ErrorJudgeType, the OK value of ReadErrorType, and the attendant flag of MarkGroupType. The screen should use the current member names and keep doing exactly what it does today. That means the same correction panels for duplicate and mismatched values, the same image directory resolution, and blank attendance cells still counted as present. Until then, the confirmer cannot be built or shipped.

This file uses the shared enums in five places. The else branch that clears markErrorNumber sets judgeType to the inconsistency kind before it builds the correction panel. The panel builder and the shown-cell logic both test for the duplication kind. In the duplication case they build a base panel or fetch the duplicate rows through GetDuplicationRowSheetOrderNumber. Image directory resolution always passes the OK read error type together with FileType.OKFile. The attendance check is a bit test on markGroupType against the attendant flag. If that flag is set and the cell text is empty, the cell counts as present.

The shared enums now use the names matchValueError, duplicationError, NoError and attendance. Files that depend on them are moving to those names, so I want to point each reference here at its counterpart and change nothing else. I could add aliases for the old names in the enum definitions. That would leave two spellings for every value, and the other call sites are already being moved. I'll keep the attendance check as a masked comparison rather than an equality test, so a category that combines the attendance flag with other flags still qualifies. I still need to open the enum definitions to confirm that each new member carries the same numeric value as the old one. The attendance flag matters most here, because markGroupType is read from the data as a long and cast.

A test should cover four things. A duplicate row still produces the duplication panel and the list of duplicate sheets. A mismatched value is still judged as matchValueError. A blank attendance cell, including one whose mark group type has extra bits set, still counts as present. Image paths still resolve to the OK-file directory. The rest of the project needs its own look at its enum references.